The Report Creator form's Load and FormClosing handlers are still named after the Report Analyser form, and the class-closing comment misspells the class as "mSHReportCareator". Rename them to match mSHReportCreator so readers stop confusing the two forms, without changing behaviour.

The designer code for mSHReportCreator sets the form's Name to "mSHReportCreator" and its Text to "Report Creator". Yet it wires Load and FormClosing to mSHReportAnalyser_Load and mSHReportAnalyser_FormClosing. The code-behind declares its handlers under those same Analyser names, so it compiles and runs. The problem is only the names: anyone looking for the Creator's closing logic, which refuses to close while button1 is disabled unless running automatically and then restores the current directory, is sent toward the Analyser form.

Renaming just the designer wiring would leave the code referring to handlers that no longer exist, so both sides have to change together. In the code-behind I rename the two methods and the trailing comment on FormClosing. I also fix the class-end comment from "mSHReportCareator" to "mSHReportCreator". The handler bodies stay as they are. The Analyser form's own handlers probably keep their names, but I should check that nothing else, such as another form or reflection, references the old names. A build plus one open and close of the form confirms the wiring.